The method that sends a batch of transactions and returns one string per transaction can hang its callers forever. If the remote call is cancelled, or if unpacking and reading the reply throws, the returned task never completes. Callers should always get an answer. On any failure they should get a null list, with the last error set to the exception code, just as they already do when the call faults.

Right now the continuation on Call(strcwr) handles only the faulted case. It sets _LastError to ErrorCodes.Exception and completes the TaskCompletionSource with null. If the task is cancelled, e.Result throws inside the continuation. The same happens if unpack, StreamingManagerReuse.Create or readString throws, for example when the reply holds fewer strings than there are entries in trans. Either way the exception only faults the continuation task, which nobody observes, and tcs is never completed. Anyone awaiting the returned task blocks indefinitely.

I'll treat IsCanceled the same as IsFaulted. I'll also wrap the unpack-and-read body in a try/catch that sets _LastError and calls TrySetResult(null). That keeps the method's contract of returning a null list rather than throwing. Switching to TrySetException would change what callers have to handle, so I'd rather not. If an exception happens mid-read, read.Release() is skipped. Adding a finally around it would be tidier, but the priority here is completing the task. The ordering comment stays as it is. Tests should check three cases, each completing with null and _LastError set to Exception: a cancelled Call, a reply that yields fewer strings than trans entries, and an unreadable reply. They should also confirm that a normal reply still returns the strings in index order.